The accounting test setup assumes a document-numbering row already exists in CON_COD for security code '13' and document '000001', and only resets its counter. On a fresh database, or after another suite has changed or dropped that row, asiento numbering starts from an unknown state and the tests become order- and environment-dependent. The setup should guarantee that row, with known values, on every run.

Right now the setup runs an UPDATE on CON_COD that sets COD_ASICON to '00000000000' where COD_SEGURI = '13' and COD_DOC = '000001'. If that row is missing, the UPDATE matches nothing and raises no error, so the counter the asiento tests rely on is simply absent or stale. Neighbouring setup already makes its reference data explicitly, for example the INSERT IGNORE into CON_TASI. The new primas anticipadas tests also create their own CON_COD row for document '000004' with a REPLACE INTO. So this setup should own its row the same way.

I'll use REPLACE INTO with the full row: company '0001', branch 1, '13', '000001', 'AS' and a zeroed '00000000000' counter, twice, then 1. This creates the row when it is missing and overwrites any leftover values when it exists. I choose REPLACE over INSERT IGNORE because IGNORE would keep a stale counter. One catch: the values are positional, so they have to match the CON_COD column order, and a schema change would break this quietly. The numbering tests should show that the first asiento gets the expected number even when CON_COD starts empty.